When TheMovieDB stops answering, the movie features of the app misbehave. If a search's first results page fails, the search does not end cleanly with the "no movie found" message and re-enabled search controls. Clicking a listed movie whose details request fails does not tell the user the service is down. Instead, the app carries on with a movie that has no id. Both cases should show the proper message and leave the form usable. The existing test, which covers only a failing later page, should cover these as well.

In the search code, after collecting results, the only empty check is finalresults.results.Count == 0. When the very first page download fails, the deserialized object probably carries a null results list rather than an empty one. The count check then throws instead of clearing the grid, showing appMsgNoPelicula and restoring the search controls. In dgvPeliculas_CellClick, the result of Func._download_serialized_json_data<Movie> is used straight away: idMovieLocal = objects.id.ToString(). A failed download seems to yield a Movie with a null id, so that call fails and nothing tells the user why.

I'll widen the zero-results condition to accept a null list, so a failed first page reuses the existing empty branch. For the click, I'll check objects.id == null right after the download and show appMsgServicio with __SERV replaced by "TheMovieDB", then return before touching any detail labels. I could instead catch exceptions around each path. But the helper already signals failure through an empty object, and testing for that is narrower and keeps the existing flow. A page-2 failure still should only be skipped, as before.

For the test, I'll extend the proxy in front of the TMDb replacement so it also returns 500 for query=noche and for the /movie/6032 details path, alongside page=2. Searching "faro" still lists El Faro Perdido in row 1. Clicking that row must produce the service message and leave lblInfoPelID empty. Searching "noche" must produce appMsgNoPelicula, and btnPeliculaBuscar must become enabled again, proving the controls are restored. The test name changes to describe both skip and warn behaviours.